The symbol configuration's new code generator should compile against only the namespaces the project actually provides. It should no longer depend on the compilation environment, language-model constant, extended type system and number-utility namespaces, so the "symbols export" XML feature builds and can be tested.

This file in PELTELOR.ElreVia.SymbolConfigObject.NewCodeGen imports several namespaces: Core.CompilationEnvironment, the LanguageModelConstant family (including its Internal and ExtendedTypeSystem parts), Core.ExtendedTypeSystem and Core.NumberUtilities. It also declares the Calculator32 alias for ArithmeticCalculator. I expect the flags, enums, Attribute struct and comment/attribute info that the generator needs to be declared locally in the NewCodeGen namespace. Once that is done, these imports are probably unneeded or point at code the project does not reference. Adding the missing references instead would pull in much more than the export uses.

I drop those directives and keep System, Core, LanguageModel, LanguageModelUtilities, Messages, Diagnostics and Utilities. The sibling file that imports CompilationEnvironment needs the same cleanup. I still have to check that nothing left in the body uses Calculator32 or a type from the dropped namespaces, and that no local name now clashes with an imported one, such as Attribute. The export tests should pin down the written XML: the application node name and each chosen variable that is still declared, with its type and access.